Reversing a bonus-out entry does not take the amount back off the day's theater total. The update that subtracts from bonusout in teater finds no matching row. Undoing an entry should lower that day's bonusout for the user's branch, so the daily totals stay right.

The code loops over Grid1 rows. For each row that passes the check around it, it runs "update teater set bonusout=bonusout-? where date=? and logbrano=?". The date parameter is the raw text of column 0 of the grid, and the branch comes from userlogin.Branch_NO. The grid cell probably holds more than a plain date, such as a time part after it, or a longer date-time form. If so, it never equals teater.date, and the update silently changes no rows. ExecuteNonQuery's return value is not checked, so nothing reports the miss.

The narrowest fix is to send only the first ten characters of the cell, the yyyy-MM-dd part, using Mid(..., 1, 10). I could instead parse the cell into a Date value. But the other parameters here are passed as strings, and a ten-character prefix matches how the table is keyed without depending on locale parsing. A cell shorter than ten characters just passes through unchanged. Other statements in this routine that key on the same cell may need the same trim, which still needs a look. A test should seed a teater row for the day and branch, run the reversal, and assert that bonusout drops by the amount in column 3.